In the physical phase rectangle tool, releasing the mouse without a left press having started a rectangle still runs the region-extraction and removal code. A right or middle release, or a left release before any press, can crash or reapply the previous rectangle. Only a genuine left-drag should trigger extraction.

Right now OnMouseDown only creates a rectangle on a left press. OnMouseUp, though, reads the static rectangle field every time. It passes rectangle.Rectangle to drawArea.PPhaseActionRectangle and calls ToolObject.RemoveOldObject, whatever the button and whether or not a press started anything. Before the first press the field is null, so dereferencing it probably throws. After a drag the field keeps the last rectangle, so a later right-button release extracts that stale region again and tries to remove a shape that is already gone.

My fix is to return early from OnMouseUp unless the button is left and rectangle is non-null. After removing the object, I clear the field so each rectangle is consumed exactly once. I also update the doc comment, because the field now holds only the rectangle in progress.

Tests should cover four cases: a non-left release does nothing, a release before any press does not throw, a left drag extracts once, and a second release does not extract again.